PowerBuilder performance files are misidentified. The check that decides whether a parser location is a PowerBuilder performance file looks for the wrong reader kind, so real performance files are missed. It should recognise exactly the PB performance reader kind, so those files reach the right handling.

IsPBPerformanceFile reads the Separator attribute of a VESourceCodeParserLocation as a PBTypeReader, not as separator text. It returns true only when that value is PBTypeReader.JSON. That is the wrong member for this question. A file tagged with the PB performance kind is treated as a normal file, and any file tagged JSON is wrongly treated as a performance file. The fix is to compare against e_PbType_PBPERFORMANCE and to reword the comment so it names the PB performance kind instead of JSON. The Separator-as-kind reuse stays as it is. Changing which attribute stores the kind would reach well beyond this helper.

Related code elsewhere is moving other PBTypeReader references to the e_PbType_ names, so this comparison lines up with that. Callers of IsPBPerformanceFile, and whoever sets Separator for performance entries, probably need a look to confirm they write the e_PbType_PBPERFORMANCE value. A test should give the helper a location whose Separator is the PB performance kind and expect true. A second location tagged JSON should return false, and another kind such as e_PbType_DATAWINDOW should also return false.